When a home screen ends, the progress it made is not written to disk. This includes a floor chosen, the fMax reached and the items in the bag. On the next start it is gone. Both game data stores should be saved whenever a home screen finishes, so a fresh load sees the latest state.

HomeCtr runs the home screen by calling home.exe() once a frame. After that it checks only home.isEnd() together with gd.homeToDangeon, clears the flag and loads the dungeon scene. Nothing there persists anything. Whatever the screen changed lives in memory only: the My.GameData object on the "GameData" GameObject, and gd itself. Leaving the screen without going to the dungeon loses it on the next start, and so does quitting in the dungeon before any other save. I save both as soon as the screen ends. I use a separate isEnd() check, not the dungeon branch, so the save happens whether or not a floor was chosen, and it runs before the scene load.

GameObject.Find by name probably assumes "GameData" always exists in the home scene, so that still needs a check. The file's summary comment should also mention the save. Tests should construct a new GameData after a screen ends and confirm that fMax and the count of non-null bag entries match the live state. They should cover both the path into the dungeon and the path that stays home.